The method in this controller that builds unassigned driving periods from a vehicle's status history keeps its motion detector in a variable called `cd`. The name says nothing about what the object is. The method is long, and the variable is read in three separate places: the initial motion check, the start/stop handling inside the loop, and the final close-out of an open period. A reader has to scroll back to the declaration to work out what `cd` refers to. The variable should have a descriptive name so the logic reads clearly. Behavior must not change.

Right now the method creates a `VehicleMotionDetector`, stores it in `cd`, and feeds it the first status record. It checks `IsVehicleInMotion` to decide whether to open an `UnassignedDrivingPeriod` right away. Inside the loop it calls `ProcessStatusRecord` on every record. It opens a period on `IsConfirmedDrivingPeriodStart` when none is open, and closes one on `IsConfirmedDrivingPeriodStop` when one is open. Start values come from the detector's timestamp, location and odometer properties. On close, a zero `DrivingPeriodStopOdometer` falls back to the last positive odometer reading. After the loop, a period that is still open is closed using `PotentialDrivingStopTimestamp` and `DrivingPeriodStopLocation`, and if the timestamp is `DateTime.MinValue` it falls back to the last recorded time.

The only problem is readability. `cd` is cryptic, and in a method this long every use of it makes the reader stop and look up the declaration. The fix is to rename the local to `motionDetector`. That matches its type and says what it does.

I thought about going further, for example pulling the period open and close logic into helper methods. Those sections also lean on `startOdometer`, `endOdometer`, `builder` and other surrounding locals, so extracting them would mean passing a lot of state around. That is a larger change and a riskier one. A plain rename gets the clarity with no behavioral risk, and it keeps any review focused on that alone.

I need to be careful to replace every reference to the variable, including the one after the loop that closes a still-open period. Missing it would not compile, so the compiler catches that case. I also have to make sure the new name doesn't clash with any other local or field in scope. Because `cd` is a short token, I should rename it as an identifier and not do a blind text replace, which might hit `cd` inside other words, strings or comments. I'll leave alone the existing comments about non-nesting periods and odometer fallback, since none of them mention the variable by name.

No new test is needed for the rename itself. The existing tests for this method should pass without edits. If there aren't any, a useful one would feed in a status sequence with a confirmed start, a confirmed stop with a zero stop odometer, and a trailing open drive. It should check that the period boundaries, the odometer fallback and the end-of-history close-out come out the same as before the rename.